The hand-written BuildRenderTree overrides in the EditorFor components use double-underscore names, such as __builder, __builder2 and __value, for the render tree builder and for lambda parameters. These names look like tool-internal identifiers and do not follow the project's normal C# naming. That makes the components harder to read and maintain. Rename them to ordinary, descriptive names across these components. Rendered markup, sequence numbers and binding behaviour must stay exactly the same.

EditorForString.BuildRenderTree takes a parameter named __builder. It opens an "editor-for-string" element, then an inner input with attributes for type (InputType, or "text" when null), id, placeholder, disabled and value. It binds onchange through EventCallback.Factory.CreateBinder<string>, whose lambda parameter is __value. The sibling editors follow the same convention: EditorForNumber, EditorForTag (which also has a nested __builder2 inside the ChildContent RenderFragment), EditorForRange and probably others. I rename the method parameter to builder and the binder lambda parameter to value. In EditorForTag I use childBuilder for the nested fragment, because builder is already taken in the enclosing scope. Renaming is the whole job; reformatting or restructuring the calls would only make the change harder to review.

I need to check for shadowing. A lambda parameter named value can shadow a local or parameter of the same name in the enclosing method, and the nested fragment parameter can shadow builder. The C# compiler accepts both cases without complaint, so a successful build does not cover them. A field or property called value would simply be shadowed inside the lambda, and that is harmless here. Sequence numbers, attribute names and SetUpdatesAttributeName calls all stay as they are, so diffing and bindings are unaffected. Rendering each editor before and after and comparing the markup, plus confirming that onchange still updates CurrentValue, pins down that behaviour did not change.